The patient and provider information this add-in builds as JSON text breaks whenever a value contains a double quote, a backslash or a line break. A patient note spanning several lines, or a name like O"Brien, produces a string the receiving page cannot parse, so the form arrives empty or fails. Every field written into that JSON, in both the patient and provider blocks and in the diagnosis list, should come out as valid JSON text whatever it contains. A patient with no first or second phone on file should also not stop the data being sent.

Right now both JSON strings are assembled by hand with StringBuilder.AppendFormat, placing each value straight between literal quotes. The patient block covers names, SSN, home and work phone, the address fields, email, notes, date of birth and sex. It also covers primary and secondary insurance and the visit diagnosis codes. The provider block covers NPI, name, email, fax, the service site address and phones, and the contact phone. No value is escaped. A value holding a quote ends the JSON string early. A backslash starts an escape that was never meant. A raw newline, which free-text Notes can easily contain, is not allowed inside a JSON string at all. So the cause is plain: text from the database goes out as if it were already JSON-safe.

I want one small private static helper that takes any value and returns it escaped as JSON string content. I'll run every interpolated value through it. HttpUtility.JavaScriptStringEncode already escapes quotes, backslashes and control characters, and it leaves out the surrounding quotes. That matches the existing format strings, which supply their own quotes, so I don't have to change the shape of any line. I'll accept object and go through Convert.ToString so the same helper can take the non-string values too, such as the NPI or InsuredRelation, whatever their types turn out to be. Convert.ToString of null gives an empty string, so a missing value becomes "" rather than an exception.

The code suggests two other routes. I could rewrite the whole thing with a serializer and anonymous objects. That would change line breaks, key order and how the receiving page gets the data, and the conditional keys like dob and the sec_ fields would need reworking. That's a bigger change than the bug calls for. Hand-escaping with a chain of Replace calls is easy to get wrong for control characters. The framework encoder is the smaller and surer fix. Using HttpUtility means checking that System.Web is referenced and imported in this project; that still needs a look.

For edge cases: when GetPhoneByType finds no "home" or "work" phone, the fallback reads Phone1.PhoneNumber or Phone2.PhoneNumber, which throws if the person has no such phone. I'll use the null-conditional operator there, and the helper then turns the null into an empty string. The literal empty values for planId and sec_planId need no escaping. Wrapping Birthdate.ToShortDateString() in the helper is harmless and keeps things uniform. The encoder also escapes characters such as the apostrophe and angle brackets as \u sequences. That is still valid JSON and decodes back to the same text.

The service-site phone and address fallbacks and the provider's Phone1 get only escaping here; whether they can be null is worth a separate look. Elsewhere, the procedure-codes configuration add-in writes each row's opening element into xml directly when it should go into rowXml. That is its own fix and doesn't touch this code.

A test should build a patient whose first name has a double quote, whose notes have a newline and a backslash, and whose street has a tab. It should check that the resulting patient string parses as JSON and that those fields round-trip exactly. A second case should leave out the home and work phone types and Phone1/Phone2, and check that homePhone and workPhone come out empty without an exception. A provider with a quote in FullName, and a diagnosis code with a quote, should also give strings that parse.